The calendar event list sometimes shows the wrong days when paging. A "load more" can run at the same time as a reload from today, and the page's days then mix with, or overwrite, the freshly reloaded feed. When another list reloads the shared stored days from today, this list may decide there are no more events, or pick up days it never requested. Each list should load its next page from what the server actually returned. It should treat only an empty page as the end of the feed, and never let a reload and a page load overlap.

Right now `LoadMoreEvents(false)` takes the last key in `days` and asks `APIClient.Instance.GetEventsAfterAsync` for events from the following day. That call only returns a bool and probably writes the page into the shared store. The method then reads the store back through `StoredDays()` and sets `noMoreEvents` when the last stored key compares ordinally at or before the last day shown. Finally it calls `ShowStoredDays(false)`, which merges every stored day into the days shown. `LoadDataAsync` and `LoadMoreEvents` are independent async methods, so nothing stops one from starting while the other is still awaiting the server.

This causes two problems. First, the store is shared: the comment on `days` says a next page is added to it so another list's load can see it, and another list's reload from today can replace its contents at any time. If that reload lands between our fetch and our read-back, the last stored key can be at or before our last shown day, and we wrongly set `noMoreEvents`. We may also merge in days this list never asked for. Second, within one list, a reload triggered by answering an invitation can complete and replace `days` while a page request is still in flight. The page then merges stale stored days on top of the fresh feed.

For the first problem I will stop going through the store for the page. I will call `GetDataAsync` on the `calendarEntryFeed` endpoint directly. The start date is the next day converted to UTC seconds since 1970, with "000" appended to make milliseconds, and the time zone comes from `Comman.RenameTimeZone`. I parse the response's `collection` into `CalendarEntryFeedNew` items, each with its `day` and its inner `collection` as a string. I still save them with `SQLClient.Instance.SaveMySignUp` so other lists benefit. But I put only these days, and only those whose `Collections` has entries, into `days`. `noMoreEvents` then simply means the page came back with no days. If the response has no values at all (a failed call), I return without touching `noMoreEvents`, so a later scroll can retry.

For the second problem I considered a busy flag that drops a load while another runs. But a dropped reload after an invitation answer would leave the list stale, and that is worse. So I will serialise the loads instead. `InTurn` chains each load onto a `loading` task that starts as `Task.CompletedTask`, and `AfterAsync` awaits the previous load before starting the next. `LoadDataAsync` and the non-reload branch of `LoadMoreEvents` both go through it, and the old body of `LoadDataAsync` becomes `LoadFromTodayAsync`. This relies on each load catching its own exceptions. If one faulted, every later load in the chain would fault too. Both bodies are wrapped in try/catch, so that looks fine, but it is worth keeping in mind.

Displaying no longer always starts from the store, so I will split the row-building part of `ShowStoredDays` into `ShowDays`. `ShowStoredDays` keeps its replace-or-merge step and then calls it, and the page path calls `ShowDays` directly. The doc comments move accordingly. One edge case: a page whose days all have empty collections leaves `noMoreEvents` false but also leaves the last shown day unchanged. I should check whether the server can answer that way.

A test should pin down several things. A reload issued while a page is loading runs after that page, so the list ends up showing the reloaded feed. Another list's reload replacing the store mid-page does not set `noMoreEvents` here. `noMoreEvents` becomes true only for a page with an empty collection. A failed page request leaves both `days` and `noMoreEvents` untouched.